The master parts screen no longer builds. Its long-status window and the export event wiring refer to a status form and to delegate types that the compiler cannot resolve from this namespace. Since the screen fails to compile, the part history export and its progress window cannot be used at all. The screen should build again and behave as before. While a query runs, a topmost status window titled for the operation should show, and export progress, the wait cursor and closing the status window should still work.

Today the screen keeps a `LongStatus` field and builds it with `new LongStatus(Title, Info, false)`. The part history export wires `ExportData`'s `Refresh_Screen`, `SetWaitCursor` and `KillAnyProgressScreen` events through bare `GeneralDelegate` and `GeneralDelegate_Boolean` names. Inside `RensaTra.MasterParts` none of these names resolve any more. The status form I can use is `RensaTra.Reports.LongStatus`, and the delegates live in `ObreRa.MultiUse`, the namespace the main window already uses for `EnterName_FromC1Flex`.

I will qualify the names in full rather than add using directives. This touches only the lines that need it and keeps an unrelated `LongStatus` or delegate name elsewhere from becoming ambiguous. The Reports form is probably built without arguments, so I create it empty and set its `Text` to `Title`. The `Info` string then no longer reaches the window. I should check whether that form has a place for a second line of text before I accept losing it. Everything else stays as it is: `TopMost`, `Show`, `Refresh`, and the comment saying callers hide the previous window because each call makes a new one. The handlers are still attached only around `ExportToRawData`. Detaching with a fresh delegate instance still works, because delegates compare equal by target and method.

A test should confirm three things. The project compiles. Opening the status window gives a topmost form whose caption is the passed title. Running the part history export raises the refresh and wait-cursor callbacks and hides the status window through `LongStatus_Hide`. After the export, no handlers should remain attached, so a second export does not call the callbacks twice.